The end-to-end test that walks a customer's reservations through WZ to a sales invoice checks only the reservation and document calls. It never exercises the contractor-side queries that read the same data. Those queries are whether a contractor has documents, the report of outstanding reservation positions, moving a waiting position to another contractor, and the WZ amount in the contractor's overdue summary. A regression in any of them would pass unnoticed. Add coverage for these at the points in the flow where their results are known. Put the invoice flow back afterwards so the rest of the test still holds.

Today the test creates a reservation with two positions, poz1 and poz2, for kontr_id. It updates one of them, builds a second reservation, turns the positions into a WZ, attaches the WZ to a prepared sales document (doksp) and issues it with WystawDokumentSp. Every assertion goes through zw. Nothing checks what ZWKontrahent reports about the same customer, and at each step the expected answer is already pinned by the data the test has built.

Right after the first reservation is updated, the contractor must have documents, so SprawdzCzyIstniejaDokumentyKontrahenta(kontr_id) should be true. RaportRezerwacjiZaleglych should list exactly poz1 and poz2 in that order, with the id taken from the first '|'-separated field. For ZmienKontrahentaOczek I need a waiting position of its own, so I add one reservation of art2 at 30 and move it. The target is -u, a contractor id that no test saves, so ZaladujPozycjeRZ(-u, …) should return that single position and nothing else. This keeps the result clear of data left by other tests. The call should return the position's price, 30. I create this position before rez2 so the later WZ and invoice counts are not affected. Whether moving it really leaves the rest of the flow alone still needs a look when I run it.

The WZ amount in ZwrocAktualnePrzeterminowanie counts only WZs that are not yet invoiced. While the WZ hangs on doksp it probably does not count. I could build a second, separate WZ instead, but that means more setup. Instead I unhook the WZ with OdepnijWZOdPrzygotowania and read the out amount, which should be 72. Then I hook it back with PodepnijPozycjeDokMagDoSp before WystawDokumentSp, so the invoice checks that follow stay as they were.

The edge cases worth pinning down are these. The report lists only the still-outstanding positions of this contractor. The move lands on a contractor that had no rows before. The WZ amount counts the unhooked WZ and no other. Both the unhook and the re-hook must return true, or the issued invoice would silently lose its WZ.